Turning a raw error code, or a value returned by `AuthenticationErrorCodes`, into an `ErrorInfo` should be a visible step wherever it happens, not something done silently. The account-creation command and the other login and registration commands must still report exactly the same error statuses as before. That keeps failed or rejected account creation showing the right error to players.

Right now the account-creation command sets `status` straight from `ACCOUNT_CREATE_ERROR` in two places: when `create.Status().Failed` is true, and in the final fallback branch. A comment ties that constant to 1400080. The command also sets `status` from the results of `AuthenticationErrorCodes.Get_BEAM_AUTH_HTTP_ERROR(error.HttpStatus)` for a `BeamError` and `Get_BEAM_AUTH_FAILED(response)` for `AuthenticationFailed`. All four assignments rely on an implicit conversion into `ErrorInfo`. If that conversion becomes explicit, none of them compile. The same pattern appears in the anonymous registration, foyer auth, Steam and login commands, so all of those need the same treatment.

I could rebuild each status by hand as `new ErrorInfo{ Code = ... }`, as one login command already does for 1400020. That would skip whatever the conversion fills in, and behaviour could drift. An explicit `(ErrorInfo)` cast runs the same conversion, so the resulting values stay identical. The `AuthenticationSuccessful` branch does not touch this conversion. I'm also pulling in `solnerex.core.appsflyer`, probably for use elsewhere in this file, and I still need to check it doesn't bring in a conflicting `ErrorInfo`. A test should drive each response type and confirm the same codes as before. A failed create should still produce the 1400080 code, and the HTTP and auth-failed paths should still produce the codes derived from their inputs.